Two small annoyances come up when sketching bent rebar in the spec form. Clicking the sketch picture does nothing, so after editing a row's A, B, C or Тип there is no quick way to redraw its sketch. Tabbing or clicking into the A, B and C size boxes also leaves the old value unselected, so a new size gets mixed into the old digits instead of replacing them.

Right now the sketch for the spec grid's current row is only drawn through DBGrid1_RowColChange, and that runs from DBGrid1_CellEnter. Once a user edits the row's sizes, nothing redraws the picture unless they enter another cell of the grid. The simplest fix is a Picture1.Click handler that calls DBGrid1_RowColChange. That routine already reads the row's current A, B, C and Тип, so I would rather reuse it than add a second drawing path that could drift from it.

For Text4, Text5 and Text6 I'll handle each box's Enter event and call SelectAll, so typed digits overwrite the old size. One handler per box keeps to the form's existing pattern. Tests should pin down three things. First, invoking OnClick on Picture1 after a cleared image and edited row values leaves a drawn sketch with white pixels in it. Second, focusing each box with the caret at the end still selects its whole text. Third, the double-click still writes the sizes and the summed length into the row.